When the user-lookup endpoint is called with a user code other than the signed-in user's, the privilege check runs against that requested user and the returned employees are not limited. It should check the signed-in user and return only employees they are assigned.

Right now the action passes currentUserCode into CheckEmployeePrivilageRequest. That code is the one being looked up, so the check evaluates the target user rather than the person making the request. GetCurrentUser(currentUserCode) then returns whatever it finds, with no narrowing. The fix is to pass CurrentUser.UserCode to the privilege check. I also filter the result: if the requested code is the caller's own code, everything comes back. Otherwise only rows whose EmployeeCode is in CurrentUser.UserEmployees are kept.

I filter in the controller, not inside GetCurrentUser, because the repository method probably has other callers that expect the full result. The self case needs its own branch because a user may not list their own employee code in UserEmployees. One thing I still need to check is that UserEmployees is never null, since Contains would then throw. Tests should cover three cases: a request for yourself, a request for an assigned employee, and a request for an unassigned one, which should return an empty list.